When the server goes silent, the heartbeat can report the lost connection more than once. It also reports a loss for a link that was closed on purpose with DisconnectServer or has since been replaced. A silent server should produce exactly one disconnect notification, and an intentional disconnect should produce none.

keepLoginActive runs on a timer thread and ignores the connection state. On each tick it checks heartIdx against oldIdx and isPause. If no reply came since the last tick, it queues connectLostHandler to the main thread. Once the link is down, later ticks still see no progress, so they keep queuing more lost reports. A socket closed by DisconnectServer also stops replying, and that gets reported as lost too. A lambda queued just before a reconnect or disconnect can also fire against the new state.

I'll make the tick do nothing unless connectStatus is CONNECTED. That check alone doesn't close the gap between queuing and running on the main thread. So I'll capture currentConneciton.mySocket when queuing, and drop the callback unless the status is still CONNECTED and the socket is the same one. Stopping the timer instead would mean touching every connect and disconnect path. The test should assert that one silent-server loss produces one report, and that a later reconnect followed by DisconnectServer produces no further report.